The archive confirmation dialog on the projects page cannot be confirmed for a project whose stored contract number has leading or trailing spaces. Typing the number exactly never enables the action. Surrounding spaces on either the typed or the stored number should not matter.

When a project has a contract number, the archive dialog starts with the primary button disabled. On every keystroke it re-enables the button only if `confirm.Text.Trim()` equals `p.ContractNo`. Only the typed side is trimmed. If the stored number carries a stray space, the trimmed input can never equal it, and the user is stuck. The fix belongs in this comparison, not in stored data that I don't control here.

Rather than adding a second `Trim()` call inline, I'll compare against `identifier`, the value this method already derives for the dialog. I still need to confirm above that it is the trimmed contract number in the number case. The name path (`byName`) starts enabled and shouldn't change behaviour. I'll update the comment to match. A test should cover a stored number with surrounding spaces: typing the bare number, or the number with extra spaces, enables the button, and any other text leaves it disabled.